On a case-sensitive drive, the slide show and video playback cannot open files whose names contain capital letters, because the paths they receive are lower-cased. Paths should keep the drive's case, while choosing the starting photo in the slide show should still ignore letter case.

Right now the slide show sets CurrentIndex by looking up CurrentImgFilePath.ToLower() with IndexOf in lstCurrentImageFullPathList. That only matches because the callers fill the list with lower-cased full names. Those lower-cased paths are then used to open the images. On a case-sensitive drive, "garden/rose.png" does not name the file "Garden/Rose.png", so the open fails. The photo list handlers and the video path do the same thing. I'll stop lower-casing in those callers so every path keeps the drive's case.

The slide show still has to locate the chosen photo. I considered lower-casing both sides here, but matching the way the drive does is clearer. So I'll use FindIndex with an OrdinalIgnoreCase comparison and subtract one, as before, since ShowNextImage(Direction.Next) advances first. If nothing matches, FindIndex returns -1 just as IndexOf does, so CurrentIndex becomes -2 as it would have before. One caveat: two files that differ only by case would now match the first one found. A test should double-click a mixed-case photo such as Rose.png and confirm the slide show opens it at its exact path.